The detail-account side of the accounting module is not usable yet. The requests for detail account groups and detail accounts exist, but sending most of them does not work: creating, deleting, listing and looking up groups and accounts. These need to work end to end. A group's code should be its level's ledger account followed by the group Id. Detail accounts should number themselves within their group. A group that still holds detail accounts must not be deletable. Without this, nothing that depends on detail accounts in vouchers or reports can be built or tested.

The request classes for detail account groups and detail accounts already sit in the Features.Accounting.DetailAccount and DetailAccountGroup namespaces. CreateDetailAccountGroupCommand carries Id, Name, LatinName and Level. DeleteDetailAccountGroupCommand carries a Code. IsDuplicatedDetailAccountQuery has a nullable Code, so it can be sent with a name alone. What is missing is the handlers, and MediatR has nothing to dispatch these to. I am putting each handler beside its request, as an internal sealed class that takes IUnitOfWorkContext (plus ITranslate where a message or log line is written). All real work goes to DetailAccountGroupRepository and DetailAccountRepository.

The one handler with logic of its own is group creation. A level's groups stand under that level's own ledger account. So I map the request's Level onto DetailAccountGroupDefaultAccounts: A goes to Clearing, S to SubsidiaryBalance, and anything else to DetailBalance. The group code is that account's number as text with the Id appended, turned into a long. The entity's Level is cast from the same account value, because that is what the table keeps as the group's CodeKol. I could have switched on request.Level twice, once for the prefix and once for the stored level, but deriving both from one value keeps them from drifting apart. The handler then inserts the group, writes an "Ins" log entry, and returns the group re-read from the repository, so the caller sees what was actually stored.

Delete is thin: it deletes, writes a "Del" log entry, and reports success. Refusing to delete a group that still has detail accounts belongs in validation. I need to check that the delete validator really rejects that case, and also that the create-account validator rejects an unknown group code. The test depends on both messages. The query handlers pass their parameters straight to the repository. For GetDetailAccountItemsQuery and GetDetailAccountItemsByLevelQuery, a missing PageNo becomes 0. IsDuplicatedDetailAccountQuery passes Code through as the account being edited, so an account is not a duplicate of itself.

There are edge cases to pin down. The Id is concatenated as a string, so leading zeros in the Id survive: Id "004" under 990 gives 990004. Whether a name such as "S a r a" counts as a duplicate of "Sara" depends on how the repository compares names, probably ignoring spaces. I will assert it instead of assuming it. PageNo -1 presumably means "all rows" in the repository; the test relies on that to count items.

The test needs to cover the whole path in one story. It creates a detail-level group with Id 104 and checks code 990104 and Level equal to DetailAccountLevel.Detail. It creates a project-level group with Id 105 and checks 992105 and DetailAccountLevel.Project. It adds two accounts to the first group and checks that their Code and Id each advance by one. Then it lists the group's accounts by name and looks up a code by Id. It checks that the max-Id query gives the next free Id, and checks duplication both with and without the excluding Code. After that it lists groups at the Both level. It confirms that deleting the populated group is refused while the empty one goes away. Finally, creating an account in the nonexistent group 990999 must fail validation.

The test file needs the DetailAccount and DetailAccountGroup command and query namespaces, plus Domain.Enums.Accounting for DetailAccountLevel. Other supporting pieces are probably needed as well, such as validator registration and the repository methods these handlers call. I still need to look at and wire those where they are missing.